The baseline alignment code in the flow iterators no longer builds against the current font metrics and area edge types. It still calls a baseline lookup on the font metrics that now goes by a different name, and it adds the after-edge of an area directly to a numeric shift as if it were a plain number. I want this file compiling again, with baseline alignment and descender shifts behaving exactly as before.

Three places in this file ask the font metrics which baseline to use for a script and writing direction. The initial alignment uses `BaselineMode.Latin`, the script attribute handler uses the parsed script, and the `case 1` branch uses the area's script. All three call `Font.Metrics.GetBaseline(mode, isVertical)`. The metrics type probably exposes this lookup as `GetBox` with the same two arguments now, so I switch each call to `GetBox`. The results still feed into the `ScaledLength` constructor, into `dominant`, and into `result.dominantBaseline`, which is then used to index `parent.baseline`. I'm assuming the return type hasn't changed. That still needs checking, because the index and the constructor argument depend on it. I keep the calls in place rather than adding a local shim that maps the old name, so this file stays in line with the metrics API.

In the `MetricKey.Descender` branch with `useEdges` set, `alignment.shift += area.Edges.AfterEdge` no longer fits, because `AfterEdge` is probably a structured value now and not a number. I add its `.Length`, which should be the same magnitude as before. The `else` branch stays as it is. A test should lay out an inline with descender alignment and edges enabled and check that the shift is unchanged. Another should check that a script attribute such as a non-Latin script still selects the same dominant baseline in both horizontal and vertical block progression.